The code-behind for the manual model finder view has local variable names that are cryptic or misleading. A single-letter `f` holds a FOV info, `cksViewModel` carries an unclear prefix, and a loop over pattern list views names its item `boardView`. Anyone reading the file has to stop and work out what each local means. Please give these locals names that say what they hold, without changing any behavior.

This is a readability cleanup. When the scanner camera grid is empty, the code takes the first FovInfo from VisionRecipeManager.GetFovInfos() into a variable named `f`. If that value is non-null, it creates a camera view and adds it to gridScannerCameraView. In TreeView_SelectedItemChanged, the DataContext is cast to UCManualModelFinderViewModel and kept in `cksViewModel`. The meaning of the "cks" prefix is unclear and it says nothing about the type. The cleanup loop over gridPatternListView.Children pattern-matches PatternListView into `boardView`, which suggests a different kind of view than the one being matched. I'll rename them to `fovInfo`, `viewModel` and `patternView`, which match what each one holds.

All three are method-local, so the renames stay within their own method bodies and nothing outside this file needs to change. I need to update every use inside each method: the null check and the CreateCameraView argument for `fovInfo`, and both the SelectedItem read and write for `viewModel`. I'm deliberately not changing behavior. That includes the loop that sets the pattern variable to null, which has no effect on the children collection, and the unchecked `as` cast on DataContext. Reworking either of those is a separate change. Because behavior is unchanged, no new test is needed beyond confirming the project still compiles and the view behaves as before.